The ground proximity alert stays silent when the jet is slightly nose-up and low, even though it warns at the same height when level. It should never warn later than the base threshold. A carrier crash must also be confirmed to actually play its crash sound once.

In GroundProxAlert.Update, a pitch between 0 and 90 degrees replaces the threshold with alertHeightThres raised to (pitch/90)*2.2. Below about 41 degrees that exponent is under 1, so the result falls below the base of 12. At 10 degrees it is only about 1.8. A jet at height 11 with a 10 degree nose-up attitude therefore gets no alert, while a level jet at that height does. Rescaling the exponent would change the tuned curve, including the documented values of about 15.4 at 45 degrees and about 237 at 90. Taking Mathf.Max of the base and the power leaves the steep end alone and only removes the dip. Pitch of 0 or above 90 still uses the plain threshold. The play limit of one every two seconds still applies.

In the crash tests I extend the proximity case. It re-arms jetAlive, sets pitch 10 and height 11, and expects a fourth play. For the carrier crash, I raise OnCollisionEnter directly with a ship-to-ColliderBody contact. The test then asserts that the clip is "cvn crash" and that playCount rose by exactly one, so a missing play or a doubled play would both fail.